The refresh tracker mixes up sheet-pane state and sheet-tab-strip state. Scroll, selection and shape changes on the panes are stored in the same pending set as the tab strip. So the pane checks read the wrong state, and clearing one kind of change can wipe out the other. Pane changes and tab-strip changes should be tracked apart. "Is layout pending" should report true when either the panes or the tabs need layout.

Today `RefreshTracker.Set` and `Clear` take `RefreshFlags` and change `pending`, and `SetPending`/`ClearPending` just call them. `IsSelectionPending` and `IsScrollPending` also read `pending`. Meanwhile the tracker keeps a separate `viewFlags` set for the panes, changed through `SetViewFlags`/`ClearViewFlags`. So when a caller such as `ScrollHandler.FinishScroll` or the shape tool's rebuild marks or clears scroll or shapes, it touches strip state instead of the pane's own flags.

My fix is to make `Set`/`Clear` take the pane flag type and forward to the view-flag methods. `SetPending`/`ClearPending` will then change `pending` directly, so the two paths stop sharing storage. The selection and scroll checks will read `viewFlags`. Layout is the one flag both sides use, so `IsLayoutPending` will OR the two sets. Merging everything into one set would just keep the original mix-up. Callers that pass `RefreshFlags.Scroll` or `RefreshFlags.Shapes` have to move to the view flag type, and so does `RunOperationWithOptions`. The rest of the call sites still need a look. I'm leaving `IsPositionPending` alone.

Tests should check four things:
- `Set` with scroll makes `IsScrollPending` true and leaves `pending` alone.
- `ClearPending` leaves view flags alone.
- Layout set on either side makes `IsLayoutPending` true.
- Clearing layout on one side does not hide layout still pending on the other.